The accounting services expect their company data folder as an IVirtualDataFolder, but DataFolder does not implement that interface, so it cannot be put into a container under it. Services therefore cannot learn which folder path to open their repositories on.

Today DataFolder is a plain class. It keeps the path, cursor mode, user name and password in private fields and exposes none of them. Its own summary says that 041 and 044 register it as their IVirtualDataFolder, and that the interface's assembly is not in the build yet. Now VelreLor.AccountingCore.Interfaces defines IVirtualDataFolder with a read-only Path. Code that resolves the interface from the container needs the folder string, for example to open repositories on a file number it gets from IPervasiveConnect. So DataFolder has to implement the interface and return _path through Path.

I keep Path get-only and expose nothing else. The cursor mode and the credentials are not part of the interface, so they stay private. The comment loses its note about the missing assembly. The project that holds DataFolder probably needs a reference to the interfaces assembly, and I still need to check that.

A test should register a DataFolder as IVirtualDataFolder, resolve it, and check that Path equals the folder it was built with. The Job Cost cost-code tests already register a DataFolder as IVirtualDataFolder in the container, but do not check its Path.